Creating interstitial, rewarded and banner ad logic repeats the same steps three times: build the logic, attach that kind's show-success, request-failed, closed and ready callbacks, and store it by ad-unit key. The copies can drift. A new callback or a different storage rule has to be added in three places, and one is easy to miss. The wiring should live in one place, so every ad kind is set up and registered the same way. Each kind must keep exactly its current callbacks, and banners still have no closed or ready callback.

Right now CreateInterstitialLogic, CreateRewardedLogic and CreateBannerLogic each compute the key with ManagerAds.AdUnitKey and build their logic type with ManagerAds.GetAdMobID(key), the key and a fresh Guid. Each then assigns callbacks from its own callback group to the IAdLogic properties and writes the result into resources[key]. Interstitial and rewarded set all four properties: ShowSuccess, RequestFailed, Closed and Ready. Banner sets only ShowSuccess and RequestFailed. There is no bug, only three copies of the same sequence.

I want one private static helper that takes the built IAdLogic plus the four callbacks, assigns them, and registers the logic. The callers stay one line each. I prefer passing the callbacks explicitly over passing a whole callback group, because the groups are different types and the ready callbacks have different names (onInterstitialReady versus onRewardedReady). Passing the four delegates keeps the helper independent of those groups. The parameter types follow the properties: Action for show-success and closed, Action<AdRequestFailReason, string> for request-failed, and Action<string> for ready. I still need to confirm these match the declarations in IAdLogic and the callback fields, or it won't compile.

The helper will store under logic.adUnitKey instead of the caller's local key. That spares a parameter, and the key was handed to the constructor, so it is probably what the property returns. I should check that every logic class really sets adUnitKey from that argument. If one doesn't, entries would land under the wrong key and ActivateAd lookups would miss.

Banners will now get Closed and Ready explicitly set to null, where before those properties were simply left alone. That is only equivalent if they start out null and nothing reads them for banners expecting something else. I should also check whether BannerLogic assigns either property in its constructor, since null would overwrite that. A test should create each of the three kinds and then check four things: the entry in resources sits under the expected key, its callbacks are exactly the configured ones for that kind, a banner's Closed and Ready are null, and creating the same unit twice replaces the entry.